In the maxTranVolume_Set setter, the local that holds the parsed maximum transaction volume is named as if it held the minimum volume. The behavior is correct, but the misleading name invites copy-paste mistakes between the min and max setters. Rename it so the code reads truthfully.

Right now maxTranVolume_Set tries to parse maxTranVolume_new into a local called minTranVolume_int. If parsing fails, it falls back to defaultValue, and then it assigns the result to maxTranVolume. The logic is sound, but the variable name says "min" inside a max setter. It was probably carried over from a sibling min setter. Anyone reading or editing this later could easily think the wrong field is being written, or copy the mistake back the other way.

The fix is purely a rename to maxTranVolume_int. The name is scoped to this one method, so nothing outside it needs to change. Behavior stays identical: the TryParse fallback to defaultValue is the same, and the bit-marking comments below are untouched. I could restructure the parse, but that would mix a behavioral edit into a naming cleanup, so I'm leaving it as is. Existing tests, if any, should still pass. The only ones worth having check that a valid string sets maxTranVolume and that an unparsable string yields defaultValue.